The Ifc2x3 import readers, such as the one for IfcRelSchedulesCostItems, report attribute parse failures with the all-caps message severity `Messages.Type.ERROR`. That clashes with the PascalCase naming used across the rest of the C# code, and the message severity is meant to be written `Messages.Type.Error`. Readers should report parse failures under `Error`, so the generated import code reads consistently and lines up with how the Messages API is meant to be used. Import behaviour must stay exactly the same: the same message text, the same fallback values and the same success flag.

Each Ifc2x3 reader in this family follows one pattern. The IfcRelSchedulesCostItems reader does it attribute by attribute. It takes `data[i]` when `i < data.Count`, and "$" otherwise. It calls `TryFromIfcString` for the expected entry type. If that fails, it does three things: it sets `result` to false, calls `Messages.Handle` with the error severity and a message built from the entity name, `id.ToIfcString()`, the expected type and the offending text, and then assigns a null fallback. That fallback is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for references, `ImportIO.EmptyIfcIdCollection` for the related-objects collection, and `IfcObjectTypeEnum.NULL` for the object type. The entity is built either way and returned with `result`.

The problem is only the spelling of the severity. `Messages.Type.ERROR` does not follow the PascalCase used for enum members elsewhere in the C# code. The intended member is `Messages.Type.Error`. The readers are many, nearly identical files, so the name has to change at every call site that passes the severity.

I could leave the call sites alone and keep `ERROR` working as a second name on the enum. I'd rather not. Two spellings of one severity invite drift, and anyone grepping for error reports would have to search for both. Changing the call sites is mechanical and keeps the generated code uniform. The readers reach the type in different ways. IfcCovering uses the fully qualified `Obtevia.Messages.Type`, while this reader, IfcPile and IfcPipeFittingType use plain `Messages.Type`. So I only swap the member name and keep each file's qualification as it is. I also leave the surrounding code alone in each file: the `result`/`ok`/`good` flag names, `text`/`str`/`item`, and whether parsing is written as an extension call or through `ImportIO.TryFromIfcString`. Rewriting those would widen a naming change into a refactor.

In this file that means the reports for ownerHistory_2, name_3, description_4, relatedObjectsType_6 and relatingControl_7. The relatedObjects_5 report for the `ReadOnlyCollection<IfcId>` entry is on the same kind of line. Before I finish I need to check how it and every other call site end up. The build settles this if the old member no longer exists. If the old member still exists, the compiler won't flag it, so a text search for `Type.ERROR` across the readers is the reliable check. Beyond the readers shown, more files are involved, and I still have to look at anything else that switches on or compares against the severity, such as message sinks or filters.

There are a few edge cases to keep in mind. The message strings must stay byte-for-byte the same. That includes the "Cannot parse Entry<Ifc2x3.IfcObjectTypeEnum> from " wording for the type attribute, since logs or tests may match on it. The fallbacks and the choice to still construct the entity on failure must stay unchanged too, as the comments in IfcPile and IfcPipeFittingType spell out. A missing attribute, where `data.Count` is too small, still parses "$", and that should succeed as a null entry without producing a message at all. Only the enum member name changes.

For tests, the project needs to build with the readers referring only to `Error`. A reader test should feed a malformed attribute, for example a non-reference where an `IfcId` is expected. It should then assert three things: exactly one message is handled with `Messages.Type.Error`, the text names IfcRelSchedulesCostItems with the id and the bad input, and the returned flag is false while the entity is still created with a null entry in that slot. A well-formed line should still produce no messages and return true.